The local HTTP server used by our tests always picks a random free port, and it gives the test no way to see the headers of the requests it answers. Some calls, such as the NAS token request, name no port and must be served on a fixed one. Their signing headers also need checking. The test server should cover both.

Today the test server's constructor opens a TcpListener on loopback port 0, reads back the port it was given, stops it, and registers an HttpListener prefix on that port. That suits calls that take a full address. The Cumulus token call, though, is given only a host, so the request goes to http's default port. A random port can never catch it. I want an optional port argument that defaults to 0, so existing callers keep the free-port probe unchanged. A caller that passes 80 gets exactly that port. Binding port 80 may need rights or fail if the port is taken, but only the test that asks for it carries that risk.

For headers, Answer already has the HttpListenerContext in hand. I'll keep its request's header collection in a Headers property, so the value after each Answer reflects the last request. It stays null until the first request is answered. This is simpler than changing Answer's tuple, which other tests probably destructure. The new NAS test should pin down the method, path and body, and the Authentication header computed from the DATE-AUTH header the client sent. It should also check that a refusal yields an empty token.